When the board stops answering, running a slot-mode sync from the HR applications view, its PPG panel or the configuration window should not disturb the configuration window's slot boxes. A sync that reads nothing should leave the user's current slot selection in place. A sync that does read register 0x11 should still set the boxes from it.

The slot-mode syncs on the HR applications view, on its PPG panel and on `HighLevel` itself probably all read register 0x11 and map it onto the configuration window's slot combos, including `cmb_slotAselect`. I suspect that when the read fails after the board goes away, they still apply whatever comes back, probably an empty or default value. That would reset or clear the boxes even though nothing was read. I want each sync to update the boxes only when it gets a real value and to skip them otherwise. I prefer skipping to writing some fallback mode, because a fallback would still overwrite a choice the user can see. The sync logic may be shared or repeated across the view, the panel and `HighLevel`, which still needs a look, so every copy needs the same guard.

For this test, after the toolbar stop I set register 0x11 to 0x0009 (slot A sum 32 bit, slot B off). I call the view's `slotmode_change` and expect index 3 in `cmb_slotAselect`. Then I kill the board process and run the view's sync again, then the PPG panel's sync. After each call the index must still be 3. The other view tests and the configuration-window test pin the same behaviour.